Several aiming and throwing glitches need fixing. A trigger throw made before the right stick has ever moved leaves the boomerang with no speed, when it should leave at normal launch speed. Holding Aim in the frame after a boomerang has been destroyed, while it is still listed, can fault instead of simply not asking for a call-back. Pausing while aiming stops the aim lines from updating or clearing after the game resumes. Pausing while charging counts the paused time as charge.

`recentShootDirection` starts as `Vector3.zero`. The shoot direction probably falls back to it when the stick has not been moved, so a right-trigger throw before any stick input launches along a zero vector and has no velocity. Starting it at `Vector3.right` gives a usable default. A test should press the trigger briefly, step one frame, and check that the single boomerang's speed falls within 60 to 70.

The second loop over `boomerangList`, which is probably the call-back check, says it skips the null test because entries stay listed until the return coroutine removes them. That reasoning is backwards. A destroyed boomerang still in the list compares equal to null, and calling `GetComponent` on it faults. I will skip destroyed entries, as the first loop does, and correct the comment. A test should hold Mouse1, destroy a thrown boomerang, and step once. `InAir()` should still be true and `PressedCallback()` should be false.

In `handleAiming`, a pause hits `yield break`. That ends the coroutine while the state is still Aiming or Charging, so the lines freeze, are never cleared, and are never redrawn. Restarting the coroutine on unpause would mean tracking who owns it. It is simpler to yield a frame and `continue`, which holds the lines until the pause ends and leaves the clear-on-exit path as the only exit. In the charge loop, the pause wait only yields. So when play resumes, the elapsed charge includes the paused time and the charge jumps. Shifting `chargeStartTime` forward by `Time.unscaledDeltaTime` on each paused frame cancels that. This assumes charge time is measured on an unscaled clock, which still needs a look, since pausing probably zeroes the time scale.